The attic hidden-object game's controller is still written against an attic-only hidden-item component, while hidden-object items are being made general so they are not tied to the attic. Because the controller refers to the old type everywhere, including when it builds its items from the shared hidden-object prefab, the attic game can fall out of step with that prefab and break. The attic game should keep working exactly as it does now, using the general hidden-item type, so the same hidden-object pieces can serve other games without a separate attic-only copy.

Right now AtticGameController types everything as HiddenAtticThing. The static _hiddenThings list holds that type. makeTheFiftyThings loads "HiddenObjectPrefab", instantiates it 50 times and calls GetComponent<HiddenAtticThing>() on each copy. The resize loop reads myWidth and myHeight from each of the 50 entries. The tap handler raycasts and calls GetComponent<HiddenAtticThing>() on each collider it hits. onFoundThing takes that type as its parameter. If the prefab carries the general component instead of the attic one, those GetComponent calls probably return null. Setup would then fail when it configures each item, and taps would find nothing.

The controller only uses the general parts of an item: myWidth, myHeight and itemname, plus its placement under hiddenObjectParent. So the simplest fix is to switch every reference to HiddenThing. I would not keep an attic subclass or a second component on the prefab. Nothing attic-specific is used, and two components on one prefab would leave it unclear which one a raycast picks up.

Every use has to move together: the list declaration, the list creation, both GetComponent calls, the loop variable and the onFoundThing signature. Because onFoundThing is protected, any subclass that overrides it needs the new parameter type; that still needs a look. I also need to check that HiddenObjectPrefab really has the general component, and look for other scripts that still mention HiddenAtticThing.

A test should cover three things. After makeTheFiftyThings, all 50 entries in _hiddenThings should be non-null and named item_0 through item_49. A tap on an item should log its itemname. Finding a wanted item should reach onFoundThing with the right item.